The PDF and Word export buttons on the UserRole table page use an alignment value that the ReportTools alignment enum we now build against does not seem to offer under that name. As a result the page's report-export code no longer builds cleanly, so users cannot export the UserRole list at all. Both exports should work again and keep the same layout as before: the UserId0 and RoleID columns, headers and every data cell, left-aligned, with the existing column widths and report templates unchanged. Other generated pages in the application that build these reports are being fixed in the same way.

LoadData on this page has two near-identical export paths, one feeding the PDF report and one feeding the Word report. Each path sets SpecificReportFileName and Title, registers two columns with report.AddColumn (UserId0 with width 18, RoleID with width 20), then loops over the records. Each column has three possible AddData calls: an empty string when the value is null, the display-as string when the foreign-key lookup produced one and IsApplyDisplayAs is on, and the formatted raw value otherwise. After that comes WriteRow. Every one of these calls, plus the header and cell alignment arguments to AddColumn, currently passes ReportTools.Shared.ReportEnum.Align.Left.

The problem is that name. The ReportTools assembly we reference now probably spells the left member of its Align enum LeftAlign, so Align.Left no longer resolves. Because every export call in both paths uses it, neither button works until the member name is corrected. The other report-building controls are getting the same rename: some of them use Align.Left, and one uses Align.NotSet, which it replaces with LeftAlign as well.

The fix I want is the direct one. I will replace Align.Left with Align.LeftAlign everywhere in this page's PDF and Word export code. I am not reaching for a numeric cast or a local constant that hides the enum. A cast would depend on the enum's underlying values, which I have not checked, and it would stop the compiler from catching the next rename. I also do not want Align.NotSet here, even though another control used it before. That would hand the choice to the library's default, and the intent on this page has always been explicit left alignment. LeftAlign keeps that intent and matches what the sibling controls are moving to.

Everything else stays put. The column names come from BaseUserRoleTable.UserId0.Name and RoleID.Name, the "${UserId0}" and "${RoleID}" placeholders are unchanged, and so are the widths of 18 and 20 and the template paths. The where clause, order-by and record loop are not touched either. The edge case that matters is consistency across branches. The null branch, the display-as branch and the formatted branch each pass their own alignment, and if I miss one in either the PDF or the Word path, rows would align differently depending on their data. So I need every occurrence in both paths, not just the AddColumn calls.

Beyond this page, I should search the whole project for any remaining ReportEnum.Align.Left or other old member names, since the same generated pattern likely appears on more pages than the ones already being edited. I also still need to confirm that LeftAlign exists in the ReportTools version the project references. Each of the per-column AddData overloads used here takes an alignment argument, and it will need checking that the overload accepts the new member the same way.

For verification, the project should compile with no unresolved Align members left anywhere. A check of the exported output should confirm two things: that PDF and Word exports of the UserRole table both produce the UserId0 and RoleID columns left-aligned in the header and in the cells, and that this holds for rows where the value is null, rows where the display-as lookup applies, and rows that fall back to the formatted value.